Several call sites in the hierarchical layering code use member names that are impossible to read: the helper that normalizes given layer ids, the lookups that fetch a node's layer or ordering constraints, the "next cell" step of the topological order walk, and the row range of a node with its first and last row. Other layering code now calls these helpers by descriptive names, so this file no longer agrees with it and is hard to review. Bring these call sites in line with those readable names. Layering results must not change.

The code affected here does several things. It hands the given node layers to a helper on GivenLayersAssigner that fills finalLayers, then inserts empty layers before each given layer until its final index is reached. It checks whether any node carries layer constraints. It walks a topological sorting from FirstCell, skipping cells until it reaches start and then going on from there. It also builds a constraint graph: each node's representative is hung below the row node of its first allowed row and above the row node after its last allowed row. The minimum length is 0 at the head or tail row and 1 otherwise. Its ordering constraints are then intersected or dropped when they cannot be met, and AtHead and AtTail constraints are honored only in row 0 or the last row.

All of that logic is sound. The problem is the names it goes through: d7EW, j7G7, nmQ, c7GC on M7GB, b7Qd, e7G4 and S7G5 say nothing about what they return. The surrounding comments are doing the job the names should do. Other code has already moved to descriptive names. The constraint-patching code now calls GetConstraintsWithTargets where it used to call GetOrderingConstraints. So this file has to follow, or it ends up calling members that go by different names. The declarations of these members probably get renamed alongside, and I still need to check that every other caller is updated too.

I am doing a plain rename at each call site: NormalizeLayerId, GetConstraints, NextUnchecked, RowColumn.GetRowColumn, GetMinRow, GetMaxRow and GetConstraintsWithTargets. I could add readable wrappers and keep the old members, but that leaves two names for each operation and gains nothing, since the other files already use the new ones. I could also restructure the row-range code while I am here, but that would mix a behavior change into what should be a mechanical edit.

The main risk is getting the mapping wrong between min and max. The range's first row feeds rowIndices, the index into rowNodes for firstRowNode, the "== 0" test for the minimum length, the intersection start and the AtHead row-0 check. The last row feeds the "+ 1" index for lastRowNode, the "== rowNodes.Length - 2" test, the intersection end, the Before-constraint drop condition (other's min greater than this node's max) and the AtTail "== rowCount - 1" check. Every one of these must keep its exact arithmetic. The intersection stays Math.Max of the minimums and Math.Min of the maximums, and start > end still means the constraint cannot be satisfied. Both topological walk loops must use the same next-cell step so the skip-to-start behavior is unchanged. The s7oA position values are equally unclear, but I leave them alone here to keep the change focused.

Beyond this file, whatever declares these members has to carry the new names. Any remaining callers of the old names across the project need a search so nothing is left pointing at a member that no longer exists. The constraint-patching code already uses GetConstraintsWithTargets, so that one is consistent.

For testing, the project has to build first. After that, layering must be identical before and after. I would pin that down with a graph using given layers, checking that the empty layers are inserted as before. I would also use a graph with row-ranged nodes and AtHead and AtTail ordering constraints. One node's range should touch row 0 and another's the last row, so the 0 and 1 minimum lengths are both exercised. I would include an ordering pair whose ranges do not intersect, so the unsatisfiable branch is still taken, and a walk that starts from a node in the middle of the topological order.